When a field such as the OID gets an invalid value and is then corrected, the form keeps showing the old error. Also, a port of zero, a negative port or an empty port is never checked or reported. Both should be reported and cleared properly.

Right now the Port setter stores the value but only raises PropertyChanged and calls ValidateProperty when the value is not null and greater than zero. So a zero, negative or null port never reaches the range check and never notifies anyone. Any earlier error on Port also stays. I want the setter to always notify and validate, the same way the other properties do. The validation attributes can then decide what counts as valid. I still need to check how they treat null. The second problem is in ValidateProperty. It removes the stored errors for a property but raises ErrorsChanged only when new errors are added. A binding that fixes itself therefore never hears that the error went away.

The fix is to raise ErrorsChanged whenever an entry is removed. When the new value is also invalid, this probably means two events, which is harmless. A test should set the OID to "1.3.x" and confirm "invalid OID format" appears. It should then set a valid OID and check three things: ErrorsChanged fires for Oid, GetErrors returns null, and HasErrors is false.